The customer accessor no longer compiles against the current shared class library. The password-rule check refers to user-type and rule-flag names that the library now spells differently. The file also imports namespaces it does not use, and some of those may no longer exist. I want the accessor to build cleanly again with password validation behaving exactly as before. Cashier-type users must still get the cashier rule set and be exempt from the last-name check. The username-containment rule must still apply.

The password validation method picks its rule list from the user type. When `userType == UserTypes.Employee` it uses `PasswordRulesForCashier`; every other type gets `PasswordRulesForCustomer`. Inside the rule loop, when `PasswordRuleConsistOf.Username` is set and `nameDob.Length > 1`, it rejects passwords containing `nameDob[1]`. The last-name check against `nameDob[2]` is skipped for that same employee type. The build breaks because those enum member names probably no longer match the library, which now exposes `UserTypes.Cashier` and `PasswordRuleConsistOf.UserName`.

I'm switching to the library's names rather than adding alias members to the enums, so there is one name per concept. The risk is semantic, not syntactic. `Cashier` has to cover exactly the users that `Employee` covered. If it doesn't, staff would silently fall onto the customer rules and the last-name check. I still need to look at the `UserTypes` definition to confirm this. The existing comment says employees get the cashier rule set, so I'll check that it still reads correctly.

The same cleanup runs through the sibling partial files of `RDCoreCustomerAccessor`:
- unused usings are dropped;
- `ZendaTec.RDClasses.Compression` calls become `ZendaTec.Compression`;
- `[Serializable]` comes off the class in each partial declaration that carries it.

Here I only drop the unused Ecommerce, Products, Reports and Wellness imports. A test should pin down three things:
- a cashier user is validated against the cashier rules, and a customer against the customer rules;
- a password containing the username fails when that flag is set;
- the last-name rule fails a customer's password but not a cashier's.